When a slice plane lies farther from a sphere's or ellipsoid's centre than its radius, the cross-section drawing code computes a NaN radius. It then passes NaN to the ellipse draw and fill calls and returns NaN in the result tuple. A slice that misses the shape should draw nothing and report a radius of zero.

For the sphere, the cut radius a2 is the square root of sp.Radius squared minus ps.Z squared. Once the slice's z offset exceeds the radius, that value under the root is negative, so a2 and then r are NaN. The code still calls g.DrawEllipse with NaN bounds and returns NaN as the third element of the tuple, which callers probably use. The ellipsoid path has the same problem: rx and ry come from a2 and b2, and both the outline draw and the optional brush fill run with NaN.

The simplest fix is to check float.IsNaN on the result after the fact instead of comparing ps.Z to the radius beforehand. That also catches the ellipsoid, where the miss condition depends on several axes. On a miss I set the radius or radii to 0 and skip both the draw and the fill, so callers get a clean zero. The own.Dispose cleanup still has to run either way. A test should take a slice beyond the radius and check that nothing is drawn and the returned radius is 0. It should also check that a tangent slice, with the value under the root at exactly zero, still draws a zero-size ellipse.